Some variable names in the launcher's main form are hard to follow. A field named vData holds the "fullscreen" column value read from the data set. A throwaway vData2 exists only to set the title label. The loop over allowed file extensions calls each single extension arrayOfExtension. This makes the code harder to read and maintain. Rename for clarity and keep the behaviour exactly the same.

The form reads the first row of ds.Tables[0]. It sets lblTitle.Text from the "title" column by way of a local called vData2. It then stores the "fullscreen" column in the field vData and sets opt.FullScreen to true only when that text is exactly "1". The names vData and vData2 say nothing about their content. I am renaming the field to fullScreenValue so the comparison reads naturally. I am dropping vData2 and assigning the title straight to the label, since nothing else uses the local. I am also keeping the field rather than turning it into a local. Other members may read it, and that needs a look before anyone narrows its scope.

In the extension check, the foreach variable arrayOfExtension holds one entry of _arrayOfExtensions, so the name suggests an array where there is a string. I am renaming it to extension. The case-insensitive match against fileInfo.Extension and the early break stay as they are. Nothing should change in behaviour. A quick check should confirm three things: "1" still enables full screen, any other value leaves windowed mode, and a known extension in different letter case is still accepted.